The search page does not build. In three switch statements the "SF" branch runs straight into the "OC" label, which C# rejects. Each "SF" branch should end on its own, so safe-registro lines, comments and navigation never run the ROC ("OC") logic.

Three switches on a form-type code have a "SF" case that does not end before the next label. The first loads the lines of VarGlobal.pro_saferegistro and calls MostrarLinea. The second writes the comment into the safe-registro line picked by ord_lndetalle at position i_orden - 1. The third pushes pg_pro_saferegistro_mnt("B"). Each then reaches the "OC" label with no jump statement. C# does not allow fall-through from a non-empty case, so this fails to compile. Even in a language that allowed it, the "SF" path would also run the ROC code: it would touch VarGlobal.pro_roc, which is probably null or stale for a safe-registro, and overwrite its comment.

The fix is to end each "SF" case with a break, matching the other cases. A goto case or return would be wrong, since nothing in "SF" is meant to reach "OC". I still need to check the other cases in these switches for the same missing terminator. Tests should cover the "SF" path for line loading, comment saving and back navigation, and confirm that VarGlobal.pro_roc is never read or changed.